Two scene test classes each carry their own private drag helper, and the copies have already drifted: the building tests' version holds the drag longer than the workshop tests' version. Every scene test should drag by touch or mouse the same way, from one shared definition, so fixes apply everywhere.

Right now WorkshopTests has a static Drag that, for touch, sends Began, one Moved and Ended with a frame between each. For the mouse it does down, one frame, move, one frame, up. BuildingTests has its own copy that sends a second Moved touch with another frame, and on the mouse path it calls Run(0.1f) between the move and the release. Both end with a final Engine.Frame(). Both classes derive from SceneTest, which already holds shared helpers such as Level, Run and OnScreen, so that is where the helper belongs, as a protected static method.

I use the BuildingTests variant as the shared one. It gives input handling more time to register a move before the release, so it is the more tolerant of the two. I could keep the shorter workshop form instead, but that would shorten the building drags, and those probably need the extra time. The cost is that the workshop tests now drag a little longer, with one more touch frame and a tenth of a second held for the mouse. So I still need to check that the WellConstruction and other workshop assertions hold under both touch and mouse. After that, both private copies can go.